Item asset definitions read their Lucci, Rp, Def and Effect values using the machine's current culture. On systems whose locale uses a comma as the decimal separator, decimal values from the item data are misread or fail to load. Values should parse the same on every locale.

In Initialize, ItemAssetDefinition reads the Lucci, Rp, Def and Effect nodes with a plain float.Parse. That overload uses the current thread culture. The data files are fixed text and probably write decimals with a period. Under a locale such as German or French, the period is not the decimal separator, so a value like "1.5" is probably read wrongly or throws a FormatException. As the comment notes, a throw leaves the fields read before it set. The fix is to pass CultureInfo.InvariantCulture to each of the four calls, which needs a using for System.Globalization. I am keeping float.Parse rather than moving to TryParse: changing how bad data is handled is a separate concern, and the comment's warning about partial state still holds.

Other parsers in the project probably have the same problem and need a look. A test should switch the thread culture to one that uses a comma separator, load an element with values like "1.5", and check that all four fields come out exactly.